When no saved instance exists, the app opens a window that never gets default settings applied. Its title stays "Stats Reader", and the on-air and expiry times are never set. A fresh window should start from the same defaults as a configured one.

Today OpenInstance calls form.Settings only when a saved Instance exists. With none, the new FormMain keeps its designer state: the title is "Stats Reader", and XMLParser.onAirTime and expiryTime keep whatever they held before. The fix is to always go through Settings, passing the saved instance or, failing that, the form's own GetInstance(). That keeps one path that applies settings. I prefer it to adding a separate defaults branch in OpenInstance or the constructor, which could drift out of step with Settings. I should still check that GetInstance() returns sensible defaults on a freshly constructed form, and that Settings accepts them without a null or empty field causing trouble.

The start test needs updating. It should reset onAirTime and expiryTime to default(DateTime) first, so leftover static state cannot hide a missing assignment. Then it should assert that the title is now empty and that the times of day are 11:59 and 12:00. The existing checks on the format combo, dbOK and the timer interval stay as they are.